On the stock screen, changing the search or the filter while an earlier page is still loading can mix results. The slow response for the old search or filter arrives after the list was cleared and appends its rows, or its cursor, or its error, to the new list. The list should only ever show rows for the current search and filter. An error left over from an earlier load should also clear once a later load succeeds.

Today the reload path sets `_cursor` to null, clears `Rows`, and calls `LoadPageAsync`. That method awaits the stock API and then appends `page.Data`, sets `_cursor` and `HasMore`, and in `finally` turns `Loading` off and raises `IsEmpty`. Nothing ties a response to the request that started it. If the filter goes to "Low" and then straight to "Out of stock", both requests are in flight. Whichever answers last appends its rows, so the list can hold rows from both. The stale call can also overwrite the cursor, and it can flip `Loading` off while the current load is still running. A stale failure would show an error that does not belong to the current view.

I'll keep a generation counter that the reload bumps after clearing. `LoadPageAsync` captures it at the start and, after the await, drops the page if the counter has moved on. The catch and the finally only act when the generation still matches, so only the latest load controls `Loading` and the error. Cancelling through a token would be the other option, but whether the API call accepts one still needs a look. The counter also covers load-more, because load-more doesn't bump it. I'll also clear `Message` at the start of each load, so a successful load doesn't leave an old error on screen.

The purchases and products view models have the same shape and get the same guard. A test should flip the filter twice quickly and check that only the final filter's rows remain, with `Loading` false.